The pipe-break collection code is hard to read and to trust. The group-collection table checks for element type 152 as a bare number, and sibling code elsewhere in the pipe-break module uses 69 for pipes the same way, so a reader has to know what those numbers mean. Local names such as `index`, `element` and `groupElement` describe the wrong thing: they hold positions to delete or a field wrapper, not an index or an element. I want the code to say what it means, with named element types and accurate variable names, and with no change in behaviour.

Right now `PipeBreakGroup_ElementsChanged` compares `e.ElementTypeID` with the literal 152, and the comment above it repeats "element type 152". Anyone reading it has to already know that 152 is the pipe break group type. The `ModelingElementType` enum has a `PipeBreakGroup` member for this, and the related domain code uses that same member in place of 152 in `SetGroupIDForPipes`. So I'll cast the enum member to int and compare against that, and change the comment to say "pipe break groups". This is only correct if the enum member's value really is 152, so I'll check the enum definition before going further.

Naming is the other problem. `GroupElementIdAt` builds a `ReferenceField` around the "PipeGroupCollection_PipeBreakGroupID" field and calls it `element`. `UpdatePipeBreakGroupCollection` does the same and calls it `groupElement`. In both places the object is a field accessor that is read by row position, not an element. I'll name it `groupField` in both, which matches the name the domain code already uses for its own group-ID `ReferenceField`.

In `UpdatePipeBreakGroupCollection`, the `List<int>` called `index` holds the row positions whose group no longer exists in the `DomainDataSet`. That name is easy to mix up with the `i` loop counters around it, and with `rIndex` in the add loop that follows. `positionsToDelete` says what the list is for and fits the comment already above the sort. The logic does not change. The list is still sorted ascending and walked from `Count - 1` down to 0, so rows are deleted highest first and earlier deletions don't shift later ones. New rows are still added only for IDs that are not in the dictionary.

I could also pull the field-name string "PipeGroupCollection_PipeBreakGroupID" into one helper, because it is built twice. I'm leaving that out so this work stays a pure rename with no new members. The enum replacement is the one change that could affect behaviour, and only if the value is wrong. The other files that handle element type 69 and pipe fields will get the same treatment in the same pass, so the module reads the same way throughout.

For tests, the point is that behaviour stays the same. A pipe break group added, deleted or renamed should still rebuild the rows. A change event for some other element type should still be ignored. Deleting several groups that are not next to each other, for example at positions 2, 5 and 7, should still remove exactly those rows and keep the rest in their original order. A test should also assert that `(int)ModelingElementType.PipeBreakGroup` equals 152, so a later change to the enum value can't silently change which events the table reacts to.